When several materials in a delivery-price request have no price row (for example, the date falls outside price list 501's range), the result should still identify each material by its own master id. Nothing guards this today, so a regression could go unnoticed.

PriceService.GetDeliveryPrice takes the JSON request with OrgId, DeliveryOrgId, Date and a Materials array, and returns a result whose entries carry an FMasterId. The existing tests in this class cover the dated lookup, including the failure that names fn_StrSplit. None of them covers a request where more than one material comes back without a price. That path is easy to get wrong, probably by reusing one material's master id, such as the first or the last, for every unpriced entry. Such a mistake would be invisible whenever only one material is sent.

I am not changing the service. I am adding a fact that uses the same Ctx() setup and sends two materials, 3001 and 3002, dated 2025-03-15, outside price list 501's dates, so that neither gets a price. The assertion checks that the output contains "FMasterId":3002. The second material is the one to check, because an echo of the first id would be the likely failure. The check is a string match on the serialized result, which keeps it independent of the result's shape.